On this page, when saved items already exist, any edit I type into the form and submit is discarded. The form gets refilled from the first saved item before my click is handled. Edits posted back should be the values that are processed.

The page load handler calls init() on every request, postbacks included. Inside init, after binding the list to newsdv, it calls show() with the first row's newsid whenever the table has rows. show() fills the form controls. Page load runs before the click handlers fire, so on a postback the posted values get overwritten with the first saved item's data. The save handler then works with stale values, and the user's input is lost whenever at least one item exists.

The list binding can keep running on every request. Only the default load of the first row has to be skipped on postbacks, so I guard that call with !IsPostBack and leave the rest of init alone. Wrapping all of init in !IsPostBack would also stop the list from rebinding, which the handlers may rely on, so I avoid that. I still need to check whether other code calls show() on purpose during postbacks, for example when an item in the list is selected; that path should be unaffected. A test should check three things. On first load with saved items, the form shows the first item. On a postback with edited fields, the edited values reach the handler. With no saved items, nothing is loaded.